The project does not build: the skateboard interface declares its four wheel properties with the bare type name ApplyAnisotropicFriction, and the compiler cannot resolve that name from where the interface sits. The interface should compile again without changing what its members mean.

The interface lives in namespace Skatebirb and exposes WheelFrontRight, WheelFrontLeft, WheelRearRight and WheelRearLeft as ApplyAnisotropicFriction. Nothing in the file brings that type into scope, so the name fails to resolve. The type probably lives under Skatebirb.SkateControl, a namespace other files already import. The same cleanup is fixing other compile errors: a mission manager's ComboHistory import becomes a static import, the Kickflip trick category becomes Flip, and Teleport calls drop their named arguments.

I could add a using directive for Skatebirb.SkateControl at the top. Instead I qualify the four property types as SkateControl.ApplyAnisotropicFriction, which resolves relative to the enclosing Skatebirb namespace. That fixes exactly these references without pulling a whole namespace into the file, where other names might clash. The member names and getters stay as they are, so implementers should only need a look to confirm they return the same type. The real check is a clean compile of the interface and every class that implements it.